The column definitions in this NDS grid part still give editor types under the old names: TextBox for plain cells and ComboBox for dropdown cells. The cell-binding code and the other NDS parts are moving to one shared set of editor type names, where text editing is String and dropdowns are Combobox. Once that happens, this part will not build, or its cells will not get the right editor. Each column here should keep the editor it has today, a text editor or a dropdown, but under the shared names, so every grid part uses the same vocabulary.

Each column in this part is a cell definition with Type, IsReadOnly, Alignment and EditorTypeEnum. Most set EditorTypeEnum to CellEditorTypeEnum.TextBox. A few, all RepTypeInt columns, set it to CellEditorTypeEnum.ComboBox. Several of the TextBox columns are RepTypeDate, not RepTypeInt, and they are right-aligned. Some of the ComboBox columns are read-only and some are not.

The trouble is that editor types are spelled differently depending on where they were written. Across the NDS parts I find TextBox, TextEdit, DateEdit and ComboBox. The binding layer uses Text, TextNegativeBr, Date3 and TextInteger. The binding switch that picks the repository item is being rewritten to key on String, Combobox, DateTime and Numeric. Once its case labels use those names, any column still using the old ones either fails to compile, if the old members go away, or falls through to no matching editor. I still need to check the enum definition to see which it will be. Either way, this file has to use the new names.

The mapping I use is mechanical: TextBox becomes String and ComboBox becomes Combobox. The date columns are the tempting exception. They have Type = RepTypeDate, and the sibling NDS parts turn their DateEdit columns into DateTime, so it would seem natural to give these a DateTime editor too. I am not doing that. These columns were declared with a text-box editor, not a date editor, so moving them to DateTime would change how users edit them, not just what the value is called. The same goes for the RepTypeInt columns: they were text boxes, so they become String, not Numeric. Keeping the current editor behaviour and only renaming it keeps this step free of behaviour changes.

Edge cases are mostly about leaving everything else alone. Read-only ComboBox columns stay read-only with the new Combobox name. IsReadOnly, Type and Alignment are untouched on every column. It is still worth checking how the binding code treats a String editor on a RepTypeInt or RepTypeDate cell. The rewritten switch groups String with the picker-style text editors, and those choose a picker by cell type or dictionary kind. I need to confirm that an integer or date column here does not end up with a picker it did not have before. The binding code also overrides the editor type for some server field kinds, such as "D" giving DateTime and "N" giving Numeric, so whatever I set here may be replaced later for those cells anyway.

Beyond this file, the same renaming has to reach every other grid part and the binding switch, which is in progress. The enum definition probably needs its old members removed or marked obsolete. Once the canonical names are in place, a project-wide search for TextBox, TextEdit, DateEdit, ComboBox, Text, Date3 and TextInteger used as CellEditorTypeEnum values should find nothing left, so no part quietly loses its editor.

For tests, the first check is that the project compiles against the consolidated enum. Beyond that, a test should build this part's grid and assert each column's EditorTypeEnum: String for the former text-box columns and Combobox for the four former ComboBox columns. A binding-level test should confirm that a Combobox cell gets a RepositoryItemComboBox and that a String cell on a RepTypeInt or RepTypeDate column gets the same kind of editor it got before the rename.